When a task entry has no subject of its own, the subject shown for it is just its file name without the extension. That is often meaningless. The entry should instead show the subject of the task it targets, and fall back to the file name only when that task has no subject either.

Today GetSubjectForTargetedEntry loads the entry into the given IObjectSpace. If target.Subject is empty or whitespace, it uses Path.GetFileNameWithoutExtension on target.FilePath, treating a null path as an empty string. The entry is linked to a task, though, and that task usually carries the real subject. So the file name is a poor default. I want a middle step: take the subject from target.TaskLink when it is set, else from target.Task. The linked task wins because that is the task the entry actually targets.

Since IfEmptyOrWhiteSpace chains, I add one more call before the file-name fallback. Both TaskLink and Task may be null, so I use the null-conditional; I assume IfEmptyOrWhiteSpace treats a null fallback as empty, which still needs a check. Tests should cover four cases: an entry's own subject wins; the TaskLink subject is used over the Task subject; the Task subject is used when there is no link; and the file name is used when neither task has a subject.